When two consumers wait on an empty WaitableQueue and items arrive one at a time, each item must go to exactly one consumer. Neither may come back empty-handed or stay blocked. Nothing currently checks this, and a lost or doubled wake-up would silently break multi-consumer use.

The existing WaitableQueue tests cover single-consumer behaviour and the abort path, where Dequeue and Peek return null once the abort handle is set. Nothing exercises two consumers blocked at the same time. That is where a wake-up bug would likely hide. If one Enqueue released both waiters, the one that loses the race might return null as if aborted, or keep looping. If the signal were used up by a single waiter, the second item might never wake the other consumer. I still need to look at how the queue signals waiters, to see which of these, if either, can happen.

I want one test that pins down the whole contract. Two Task.Run consumers call Dequeue(None), and a short delay lets both block. Then "a" is enqueued, another pause follows, and "b" is enqueued. Awaiting both tasks under Wait.Long turns a lost wake-up into a timeout instead of a hang. Which consumer gets which item is undefined, so I sort the results before comparing with "a" and "b". That needs System.Linq. A stray null would also make the comparison fail. The delays only make blocking likely; they do not guarantee it.